The ProdCom fault clearer can report a clear-faults run as finished while some adapters have not yet reported back. For example, the merged progress may look finished when only a subset of adapters has contributed. Completion should be reported only after every adapter in the run has sent its completion. A second problem is that after an error is forwarded, the actor stays Busy, so a later clear-faults request is not accepted. The actor should return to Idle after an error so the next request can be handled.

Right now, in Busy, each AdapterClearFaultsCompletedMessage updates the per-run CompositionProgress for the Sender. Completion then goes ahead once compositionProgress.Status.IsFinished() is true. That status is merged only from adapters that have reported so far. If the first adapters finish before the others have sent any progress, the merge can read as finished too early. The actor never checks how many adapters took part in the run. Separately, the ErroredMessage handler calls observer.OnError and forwards the message to the parent but does not leave Busy. Since Busy replaces Idle's handlers, any later clear-faults request would not match a handler.

I plan to store the adapter count in a field when the request arrives in Idle, taken from message.AdapterActors before Become to Busy. In Busy, I will keep a per-run HashSet of senders that have completed. It is created alongside compositionProgress, so it resets on each entry to Busy. Completion will proceed only when that set's size has reached the adapter count and the merged status is finished. I use a set rather than a plain counter so that a duplicate completion from the same adapter cannot push the count up. I keep the IsFinished check because progress should still agree. In the error branch I will Become Idle after notifying.

Edge cases: zero adapters means the count check passes at once, but no completion message ever arrives, so behaviour there is unchanged. AdapterActors is enumerated with Count(), which is probably fine for a small collection. Tests should check three things. With two adapters, one completion whose progress reads as finished must not complete the run. Duplicate messages from one adapter must not complete it either. After an error, a new request must be accepted.